Several exercise sets (metric conversions, number patterns, match-up, custom questions) each carry their own copy of the same value-set plumbing. Each one holds its list of value sets and rebuilds exercises from it on generate and open, and each one writes, reads, edits and clones those sets itself. The copies have already drifted, for example in where the General properties land in the XML. I want this behaviour defined once and shared, so that each set keeps only what is specific to it. Saved worksheets must still open. Metric conversions must keep its unit pairs and its exercise order.

MetricConversions derives straight from ExerciseSet and does the value-set work itself. It owns a TCollection of MetricConversionValueSet behind a ValueSets property. ExerciseSetGenerate, SetupAfterOpen and Refresh call its own CreateExercises, CreateStructure and RefreshStructure. CreateExercises builds one MetricConversionExercise per value set and sets its ExerciseIndex to i. RefreshStructure runs two passes: the first formats each exercise and its number, and the second calculates dimensions and sets answer-line options. EditItem writes the edited solution back through AnswerBank.ChangeAnswerBank, and Clone copies the value-set collection. NumberPatterns, MatchUp and Custom1 repeat this almost line for line. One real difference is the call to RefreshStructureFormat; MatchUp passes its column width, Matching and 8.

The duplication is the problem, and it has already drifted. MetricConversions writes the General properties in WriteOptions, then its ConversionItems, then the base options. NumberPatterns writes General properties inside WriteElement, before MyBase.WriteElement. I move all of this into one generic base class, parameterised on the value-set type and the exercise type. Subclasses then supply only two things: a factory for one exercise from one value set, and the per-exercise format call. I considered a virtual "make exercise" hook on ExerciseSet alone, but that would leave the typed ValueSets collection, the XML loop and the clone in every subclass. The two type parameters let the base own the typed collection and keep ExerciseIndex set in one place.

The generated set needs no change, since GenerateNewData stays as is. What remains specific here is the ConversionItems block. I express it as WriteOwnOptions and ReadOwnOptions overrides that call MyBase first, where the base handles the General properties. That keeps the General-then-ConversionItems order the comment describes. ReadOwnOptions still clears and refills ConversionItems only when the element is present, so older files without it keep the defaults.

The edge I care most about is file compatibility. Today the value sets are written with the attributes unitMetric, unitUS, direction and value. On read, direction is parsed as an Integer and value as a Decimal, both with the invariant culture, and then CalculateSolution is called. Once the base owns the ValueSets loop, MetricConversionValueSet probably has to serialise itself, the way NumberPatternsValueSet already calls WriteXml. I still need to check that it writes the same attribute names and recalculates the solution after reading. The placement of the options and ValueSets elements under ElementName also needs a look against existing files.

Shuffle is the other edge. The base class, or ExerciseSet, has an overridable Shuffle. Here ValueSets(i) backs Items(i), and AnswerBank is addressed by ExerciseIndex, so reordering the items is probably not wanted. I override Shuffle as a no-op so the exercises keep their order, and MatchUp does the same. I also need to confirm that the base Clone deep-copies the value sets, as the old Clone here did. Otherwise a cloned set would share its list with the original.

Tests should pin down several things. Saving and reopening a MetricConversions set should give the same value sets, the same ConversionItems and the same solutions. A file saved before this change should still load. After SetupAfterOpen, each Items(i) should have ExerciseIndex i and reflect ValueSets(i). Editing an exercise should update the matching answer-bank entry. Shuffle should leave the order alone. Changing the value sets of a cloned set should leave the original untouched.